The Carla test logs in on a second device by typing out the whole login flow by hand, copying what the base class's login helper already does for the test's default device. Let a test log in on any device through that same helper, so the sequence lives in one place.

The base test class has a LogIn helper that launches the app, types the phone and password, taps through both forward buttons and returns the home screen. It always acts on the fixture's own Device. Carla's scenario needs a separate DeviceDriver pointed at her "carla" data folder, so the helper can't be used there. That is why the test repeats the same five steps against carla by hand, and the copy will drift if the login screen's IDs ever change.

I'll give LogIn an optional DeviceDriver parameter that falls back to Device when it is null. Every existing call keeps its current behaviour. I prefer this to a separate per-device helper or an overload because one method keeps the defaults for phone and password. Then Carla's test becomes a single call with her phone, her password and carla. Its assertions on the missing highlight button, the three-item news list and the "Frango Dourado em Cascais" detail are unchanged, and they pin down that the login really ran on her device.